The move-out (调出单) edit form is split across two partial-class files that each declare the constructor, the `ActionType` enum and the `components` container. So the form does not compile. The form should build from a single consistent definition and keep hiding its control box and applying the shared UI formatting when opened.

MoveOutEditForm lives in two partial files. The other part declares its own parameterless constructor, which sets `ControlBox = false` and calls `UIUtil.ImplUIFormat(this)`. It also declares an `ActionType` enum with `Create` as the first member. This file has its own constructor, which wires `gridViewDetail`'s `InitNewRow` and `FocusedRowChanged` handlers. It also declares `private IContainer components = null` and `public ActionType Action = ActionType.View`. Duplicate constructors and members across partials are compile errors, and `components` is probably also declared by the designer part, which I still need to check. My plan is to keep one constructor here and move the `ControlBox` and `ImplUIFormat` lines into it right after `InitializeComponent()`. I will drop the stray `components` field from this file and drop the duplicate constructor and enum from the other part.

That leaves `ActionType` resolved elsewhere. The code that uses it expects `ActionType.Add` rather than `Create`, so `SetActionButton` has to switch to `Add`. I still need to look for any other remaining `Create` references and confirm where the surviving enum is declared. A check should cover two things. First, the form builds. Second, opening it in Add or Modify shows the full edit toolbar, while the form still has no control box and the grid events still fire.